The built menu scene is missing parts the scripts rely on. Menu music and in-run music each get their own separate sound object, so the music button and the pause menu act on different sources. Muting may not silence what is playing, and pausing may not stop the run's music. The menu also has only the PLAY label, so the other label kinds (the store caption, and the record and time readouts that change only their font) are never built or checked when the language changes. I want one shared music source and those labels present and translated.

Right now the parts table lists "ObslMenu.SMSource" and "camGlob.ASourceM" as fields that each get an AudioSource. So the menu script and the camera script probably each end up with their own sound object. The scripts treat music as a single channel: the menu's track and the run's track both play on it, the music button in the menu mutes it, and the pause stops it. With two sources, the mute and the stop miss whichever source is actually playing. Org's own music reference, AsourceMObj, also needs to point at that same channel.

I'll take both entries out of the parts table and build one root object named "ASourceM" with an AudioSource. I'll assign it to both om.SMSource and camGlob's ASourceM in a single statement, then point Org.AsourceMObj at its AudioSource component. I could instead keep the table entries and copy one reference over the other afterward, but then a spare source is still created. Building the object once makes the sharing explicit where the menu is put together. While I'm in the menu, I'll add the remaining label kinds. TekstStore gets a TekstL2 with English, German, Russian, Chinese and Polish text, the same way TekstPlay does. TekstRekord gets a TekstLL2 and TekstCzas a TekstLL3, each with a starting text. Those two only swap their font, so the starting text just keeps the labels from being empty.

The tests should pin down several things. After switching to German, TekstStore reads "LADEN", and both readouts use LangSkrC's FontDe. The music button sets the volume of the menu's source to 0 rather than checking Org's static. During a run, camGlob's music stops playing on pause and plays again after resuming. Whether anything else still reads the old Org static for volume needs a look.